Many of the table data classes in the FenteLor namespace share two small code smells. In SetMaxnumKey they put the legacy key into a temporary local before assigning it to the key field. In the table-definition builder they store the new TableDefinition in a local before returning it. These locals add noise across a large set of near-identical classes. I want them gone so the code reads more directly, with no change in behaviour, table names, db spaces or key generation.

In this file, rsfeeschedule and rsfeetypegroup each have a SetMaxnumKey guard. When the key is still unset, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FeeTypeNum or LegacyKeys.FeeTypeGroupNum. The result goes into a local newKey, and only then into feetypenum or feetypegroupnum. Each table-definition method builds a TableDefinition into a local t and returns it on a separate line. Neither local is read anywhere else. Assigning the generator result straight to the field, and returning the constructed definition directly, is equivalent. The guard condition stays as it is, so the generator is still called at most once per unset key. The constructor arguments also stay identical: the literal table names, DbSpace.Tables, the typeof argument and "dranerel".

I'm making the same edit across the other generated-style classes, such as x12n835iea, x12n835isa, stmtformat, emaileventlog and transcriptqueue, so the pattern stays uniform. I keep the existing comments, including the note that the literal table name must match the class-derived TableName. They still apply and are unaffected. No public surface changes, so no callers need touching. Existing tests should pass unchanged. Worth pinning down: calling SetMaxnumKey on a fresh object assigns a nonzero key, a second call does not regenerate it, and each definition method still returns the expected table name and db space.